When the guide moves to a step that brings up a view, the tip overlay is placed before that view has been laid out. Its position and holes come out wrong or empty. The overlay should appear only after the step's view is measured, so the tip lands where it belongs.

Right now `Follow` wires an `Update` routine that runs as soon as the guide's step changes. If the current step matches, it immediately gets the window, clears the holes and calls `calcLocation`. When a step makes another view appear, that view is not yet laid out. For example, the filter step switches the material library to its filters tab. `TranslatePoint` and `ActualWidth`/`ActualHeight` therefore still report stale or zero values at that moment. I'll split this in two. `Update` collapses the overlay at once. Then, only if the step matches, it queues `Show` through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`, so placement runs after layout. I prefer this to calling `UpdateLayout` inside `Update`, because the step's other handlers may not have run yet.

`Show` has to check `CurrentStep` again. The step can move on before the queued call runs, and in that case it should leave the overlay collapsed. On the calling side, the filter hole is sized from the item grid's actual size. The library's filter list is also named so the guide can find it. A test should move to step 3 and check that the overlay's holes match the filter item's measured bounds. It should also check that skipping steps quickly never leaves a stale overlay visible.